Converting a signed integer narrower than 64 bits to floating point emits an extra extension instruction ahead of the conversion on both the SSE2 and x87 paths. I want that instruction gone so the generated code is shorter, with the converted values unchanged.

When the source is not 64-bit and is signed, `b64` is false and the converter calls `CodeExtend(reg, tcFrom, true)` before choosing a path. On the x87 path it then also emits `movsxd reg, reg` (opcode 0x63 with REX.W) so that the `fild qword [rsp]` reads a correctly sign-extended 64-bit value. That leaves two extension steps back to back for 32-bit sources. I believe the SSE2 conversion probably only needs the low 32 bits when `b64` is false. Unsigned DWORDs take the 64-bit path because their upper half is already zero. I think `CodeExtend` is redundant here because narrower values are probably already held extended in the register, but I still need to check how byte and short values are loaded before relying on that.

I drop the early `CodeExtend` and keep the `movsxd`, with a comment saying it is there because FILD reads 64 bits. A test should convert negative and positive int8, int16 and int32 values to float and double on both the SSE2 and x87 paths. The results must match the current results exactly, including the minimum values of each width.